When `DownCast` on `ShapeUpgrade_RemoveInternalWires` and the other wrapped OCCT classes gets an object of a different type, it still returns an owning wrapper around a null native pointer. So callers cannot use a plain `null` check and have to inspect the handle instead. A failed cast should return C# null.

Right now `ShapeUpgrade_RemoveInternalWires.DownCast` passes the result of `BribeNo680PINVOKE.ShapeUpgrade_RemoveInternalWires_DownCast` straight into the constructor with ownership true. Every call therefore yields a non-null object, even when the native cast failed and the pointer is zero. The doc comment even warns about this. Callers that write `if (x != null)` then call methods on a wrapper with a null native pointer. The fix is to keep the returned `IntPtr` in a local, compare it with `IntPtr.Zero`, and build the wrapper only when it is non-zero. Otherwise the method returns null. The pending-exception check stays after this, unchanged.

The same pattern repeats across many generated wrappers (`StepShape_Loop`, `AIS_Selection`, `V3d_Plane`, `Geom_Point`, `Law_Linear` and others). Each one needs the same edit, and those with a summary need it updated to say a failed cast returns null. This is probably best handled at the generator level too. A test should check two cases: casting an unrelated transient returns null, and casting an object of the right type returns a non-null wrapper.